The simulated phone shows raw resource keys instead of their real text. Labels, toasts, dialog titles and buttons come out as strings like "2LblAsset(s)", "MsgSyncComplete" or "BtnOk". The UI under test should show the same English strings a user would see, so that the tests check what people actually read.

Right now the job tests assert on resource keys. The GIS asset button shows "2LblAsset(s)", the asset list heading is "Selected assets (2)", and the layer row is checked for the absence of "MsgSyncLayerPermission". Other tests tap dialog buttons by key, such as "dialog BtnOk" or "dialog LblStockItem". This probably means the harness passes key names through unresolved, and some hardcoded text differs in case from the real resources. Once the strings resolve, these assertions have to match the rendered text. That gives "2 Asset(s)" and "Selected Assets (2)", and for the layer row I check that "permission to sync" is absent.

The negative checks are the weak spot. A DoesNotContain on a key name would pass forever once keys resolve, so each one has to name the real phrase or it proves nothing. The same goes for "Sync complete" in the sync-error test. Dialog buttons are now driven by their visible labels ("OK", "Delete", "Stock Item"), so the dialog command has to match by displayed text. A new non-stock part test also pins the validation messages "Part Name is required" and "This part # already exists" as real strings.